In FBGiftingManager, the local variable that holds the current time, measured in hours since the Unix epoch, is named `hoursSinceAi` in both the request-recording code and GetRecentUserRequestIds. The name is unclear and does not match the comment that describes the value. Please rename it to something that plainly says what it holds, so the 22-hour comparison is easier to read and check. Behaviour must not change.

In both methods the value is computed as DateTime.UtcNow minus a 1970-01-01 DateTime, taking TotalHours. The comment above the first method already says the value is stored as hours since the Unix epoch and that GetRecentUserRequestIds compares in the same unit. The variable, though, is called `hoursSinceAi`, and it is unclear what "Ai" is meant to refer to. That makes the check `hoursSinceAi - lastRequest < 22.0` harder to check than it should be. A reader has to trace the assignment back to confirm that both sides of the subtraction are in epoch hours. Renaming the local to `hoursSinceEpoch` in both places makes the name match the comment and the arithmetic.

This is a purely local rename. The variable is scoped inside each method, so nothing outside needs updating. The keychain key `uid + "Rqd"` and the value written to it, hoursSinceEpoch.ToString(), stay the same, so data stored under the old code still parses and compares identically. I am not touching the 22-hour threshold or the "ReqFbList" handling. A test, if any, only needs to confirm that the same UIDs come back from GetRecentUserRequestIds before and after the rename, for a request recorded under 22 hours ago and one older.